The rule for when an assay counts as released (partly released, or fully released when that is asked for) is written out twice in the experiment repository, in two different forms. The advanced-filter query and the released-assays query should share one definition, so that a later change to the release statuses cannot make the two lists disagree about which assays are released. Neither list should return different assays than it does today. While in this part of the code, the class summary has one over-long line that should be wrapped to match the rest of the comment.

Two queries decide today whether an assay is released. GetReleasedAssaysByDateInterval keeps an assay whose ReleaseStatus is in PartlyReleased, or in FullyReleased when includeFullyReleased is set. The advanced filter handles the case where filter.ReleaseStatuses is empty. It keeps the assay when includeFullyReleased is false, and otherwise checks membership in PartlyReleased.Concat(FullyReleased). That is the same idea written a second way, and it builds a concatenated sequence on every evaluation. If someone later edits one form and not the other, the released list and the advanced filter on that list will quietly disagree.

I want one private static helper that takes the status and an includeFullyReleased flag and contains the single "partly, or fully if included" expression. GetReleasedAssaysByDateInterval passes its own flag through. The advanced filter's empty-statuses branch passes true, because that operand only runs after !includeFullyReleased is false. I considered a helper that only means "partly or fully" and leaving the flag logic at the call sites, but then the released-assays query would still carry its own or-clause. The flag parameter lets both callers use the same expression. The Concat form goes away with it.

The behaviour has to stay exactly the same. With includeFullyReleased false, the advanced filter never evaluates the helper, and its first clause still drops fully released assays. With it true, IsReleased(status, true) accepts exactly the statuses in PartlyReleased or FullyReleased, which is what the Concat check accepted. A non-empty filter.ReleaseStatuses bypasses the helper entirely. One thing I still need to check is what Query does with the predicate. The store is probably in memory, given the RemoveAll on store.Experiments, so a static method call inside the lambda is fine. If the predicate were ever translated into a query language, the call would not translate. Separately, I will rewrap the long summary line so it breaks at "those" like its neighbours.

Tests should cover the released query with each kind of status (partly released, fully released, not released) and both values of includeFullyReleased. They should also cover the advanced filter with an empty ReleaseStatuses list under both flags, plus one case with explicit statuses. The expected results should be the same assay sets the current code produces.